The UHTS calibration solver fails to build. Its code that assembles the final calibration result still passes named arguments using the old parameter names, which no longer match the reworked constructors of the UHTS and Czerny-Turner calibration result types. The solver must compile again and hand over the same solved values.

At the end of the solve, this method builds a UHTSSpectrograph_CalibrationResult with an inner CzernyTurnerSpectrograph_CalibrationResult. Every argument is passed by name, and the names carry unit suffixes and older wording: calibrationResult, gamma_rad, delta_rad, focalLength_mm, gratingOffset_Steps, sinCorrectionParameters, focalLengthLUT_mm, pixelShiftLUT_nm and polynomialParameters. The constructors now use different names. The outer one takes ctCalibration, fieldDistortionCalibration, gratingStepOffset, sineErrorCalibrationOrNull, focalLengthsCalibration, pixelShiftsCalibration and eepromValuesOrNull. The inner one takes gamma, centerPixel, delta and focalLength. Because of that, the call site no longer binds.

I only rename the arguments. The values stay the same: Gamma, Delta, CenterPixel, FieldDistortion, GratingOffsetSteps and SineCorrectionParameters from solutionParameter, plus focalLength, focalLengthLUT and PixelShiftLUT. The last slot still gets null. I keep named arguments instead of switching to positional ones, because several of the parameters probably share a type and could be swapped without any compiler error. The "OrNull" suffix suggests that null is fine for the EEPROM values. Other callers of these constructors probably need the same renames and still need a look. A test should check that a solved calibration keeps gamma, delta, the step offset and the sine parameters in the right fields.